When saving a new image, a failed image copy is ignored. Nothing is stored, yet the page still closes and the Add notification still goes out with the new key. Listeners then expect an image that does not exist. Instead, the user should see an error and stay on the page. The busy check should also run before the save logic begins.

Today SaveImage checks IsBusy inside its try block. After validation it builds an ImagePelican with a new key and awaits GroupNewViewModel.CopyImage. It inserts the record only if imres.success is true. Either way it then calls Shell.Current.GoToAsync("..") and sends SEND_IMAGEPELICAN with imageNew.Key and GroupTypeOperation.Add. So on a failed copy, subscribers are told about a record that was never inserted, and the user gets no feedback. The existing comment even records this behaviour. The fix is an else branch that calls DialogService.MessageSimple with the page title and AppResources.ErrorMessage formatted with "117", then returns early, so neither the navigation nor the message runs. I'll update the comment to match.

I'm also moving the IsBusy early return above the try. The guard doesn't need the exception handling. I can't see what the try/catch/finally does with IsBusy, though, so that needs a look: if a finally resets IsBusy, leaving from inside it would have cleared the flag the first save still holds. The new early return on copy failure is inside the try, so any finally cleanup still runs. A test should make CopyImage fail and check three things: no Insert happens, no navigation happens, and no Add message is sent.